The two scene builders, GameplayScene and MainMenuScene, each carry their own private copy of the same small UI layout helpers. These helpers create a UI object, a panel, an image, a text, a button, and a left/right RectTransform list. The copies have already drifted apart. The gameplay button takes a single nullable action, while the menu one takes any number. The gameplay UI helper sets a size, while the menu one does not. I want one shared set of these helpers that both scenes use, so layout behaves the same everywhere and future fixes only happen once.

Today GameplayScene defines private Side, UI, Panel, Img, Txt and Btn helpers, and MainMenuScene defines nearly the same set. Both UI helpers call global::Build.Obj and place a RectTransform at a local pixel offset from the parent. They differ in the details. The gameplay UI also sets sizeDelta from a size argument that defaults to 100, and its Img forwards that size. The menu UI never touches sizeDelta, and its Img has no size parameter. The gameplay Btn takes one UnityAction and skips it when it is null. The menu Btn takes params UnityAction[] and adds every listener.

The Build class already holds the helpers these builders share, so I'll move a single public version of each helper there. Both scene files can then use `using static Build;` and keep their call sites unqualified. Inside Build, UI can call Obj directly, with no global:: prefix. For the merged version I'm taking the gameplay sizing, meaning a size parameter defaulting to 100 that sets sizeDelta. From the menu version I'm taking the params form of Btn. The params form covers zero, one or many listeners without the caller passing null as a placeholder. For the menu scene, gaining an explicit 100 by 100 sizeDelta is probably no visible change, but that still needs a check in the built menu.

The params signature has one edge case. A literal null argument binds to the array itself, not to a single null element, and the foreach would then throw. So the two notification buttons in GameplayScene that currently pass null must simply drop that argument. NotificationBack, which passes a lambda, keeps working as is. I also need to make sure no remaining private helper in either scene shadows or clashes with the imported names. Touch, Art and the sprite helpers have different names, so they should be fine.

A test should check four things. A Btn with no actions ends up with no listeners. A Btn with one or more actions invokes each of them when onClick fires. UI and Img set localPosition and sizeDelta as given, using 100 by default. Panel attaches MyRectLocalPosV001.